The FileSetDownloader constructor names its progress parameters fileProgress and processComplete. These names don't match what callers pass in. Callers using named arguments, and anyone reading the XML docs, should see names for the two IProgress handlers that say what each one reports. The stored behavior should stay exactly as it is.

The constructor takes an Action<Exception> exceptionHandler and two IProgress instances: one of FileProgressEventArgs and one of FileSetProgressEventArgs. It null-checks only the exception handler and stores the other two in _fileProgress and _processComplete. The parameter names are fileProgress and processComplete. I want them to read as report and reportCompleted, which describe the two reporting roles. I'm keeping the private field names as they are so the rest of the class doesn't need to change. The param tags in the XML docs have to be renamed too, or the documentation will refer to parameters that no longer exist.

Renaming a parameter is source-breaking for any caller that passes these arguments by name, so I still need to search callers for fileProgress: or processComplete: and update them. Positional callers are not affected. The two progress arguments still get no null check, and the fields are assigned the same way as before. A test only needs to confirm that construction with named arguments compiles and that a null exceptionHandler is still rejected.